The data access layer cannot run a parameterized query, so the business classes' load methods fetch whole tables and copy whichever row comes first, not the record the caller asked for. Saves also pass null values straight through, where SqlClient treats them as missing values rather than NULL. Loads should return the requested record and nulls should be stored as NULL.

Today `oDataSet(string sql)` only takes raw SQL. It fills a DataSet through a `SqlDataAdapter` and offers no way to bind parameters. The business load methods, such as the ones for companies, roles, jurisdictions and parameter definitions, therefore select the entire table. They map `Rows[0]` even when the caller has already set an object with an Id. `DataSave(sql, parms)` hands the parameters over untouched, so a null string property goes out as a parameter with a null `Value`. SqlClient treats that as if no value were supplied, not as DBNull.

I'll add an `oDataSet(sql, SqlParameter[])` overload that adds the parameters to `adapter.SelectCommand`. The old signature will forward an empty array, so existing callers keep their behaviour. Callers then append `WHERE Id=@Id` when an object is held. This is better than concatenating the Id into the string, and it matches how `DataSave` already takes parameters. In `DataSave` I'll turn any null `Value` into `DBNull.Value` before running, so each caller doesn't need the same loop. This changes the caller's parameter objects in place. Tests should cover a load by Id returning that row, the no-filter path still working, and a null string saving as NULL.